Two problems affect this trading query screen. First, choosing the receipt method that payment rows are always reported under (pay_way 2) still hides every payment row, although they match. Second, when queries are started in quick succession, an older one that finishes later can overwrite the grid with stale rows. The grid should show the matching payments and only the latest query's results.

In Query, the payment branch builds where1, and whenever ReceiptWay is non-null it appends " and p.id= 0 ", which empties that branch. The premise is that payment rows always carry pay_way 2, so any other chosen method should exclude them. But the check treats 2 the same as every other value. I'll narrow the condition to ReceiptWay being non-null and not equal to 2. No parameter value is added in either case, so the order of the ? placeholders stays intact. A test should pin down three cases: with no method chosen, payments are included; with method 2, payments are included; with any other method, the payment branch yields nothing.

On the staleness problem, each Query creates a new BackgroundWorker, and its RunWorkerCompleted handler unconditionally assigns DataTable and clears IsLoading. Whichever worker completes last wins. I'll keep a _queryWorker field, set it just before RunWorkerAsync, and have the handler return early if sender isn't the current worker. Since IsLoading stays true until the newest query completes, the loading indicator stays accurate. I prefer this over cancellation because the database call in DoWork probably can't be interrupted mid-flight. The sibling trading view models have the same handler pattern and get the same guard.